The property view types have names that don't describe which view uses them. The attribute grid, tool window and results grid should each select a property view type named after that view. The names should stay consistent and readable. Stale, unused imports in these views should also go.

This view model builds its property grid through a LocalPropertyGridOperator, passing PropertyViewType.Attribute. The sibling views pass ToolWindow and ReadonlyResult. The PropertyViewType members are probably being renamed to follow a consistent view-based scheme, and the preference keys are being renamed the same way. Once that happens, this call has to select PropertiesView, or it will point at a name that is gone. It is a rename only. The operator's other constructor arguments, the localization and workspace services, stay as they are, and the existing comment about attribute-type properties can stay.

While editing the file, I am also dropping the Scripting and AutoCompletion usings and the Property alias. They appear to be unused here, but the build has to confirm that. Every other caller of the old enum members needs a look, including any XAML or configuration that refers to them by name. A test should check that each view's operator is created with its intended view type, so the grid keeps showing the same properties as before.